Going back to login or otherwise resetting the game while a scene change is still underway throws a null reference, because no current scene exists at that moment. The reset should work whether or not a scene is loaded, so players are not left stuck mid-transition.

In the reset path, after EndNewbieGuide, the code calls CurrentScene.Release() with no check and then sets CurrentScene to null. The existing comment already says that scene changes can leave CurrentScene null, so a reset that arrives during a change dereferences null and aborts before ReleaseManager, RemoveAllNotification and CameraManager.Instance.Init run. I'll wrap the release and the clearing in a null check. The clearing still has to happen after a release, because ChangeSceneDirect later in this path would otherwise release the same scene a second time. I'd rather guard at this call site than make Release tolerate repeat calls, since the intent here is plainly "release if present". I'll also extend the LoadSceneObject summary to mention that the new scene receives its SceneRender, which battle scenes hold. That assignment probably lives in code elsewhere that I still need to check.

A test should trigger the reset while CurrentScene is null and confirm that the rest of the teardown still runs. It should also confirm that with a live scene, Release is called exactly once across both this path and ChangeSceneDirect.